After a blood pressure reading, MeasureDate on the instrument reports the wrong time. On the first result it returns the construction time. On later results it returns the date and time of the previous result, not the frame just received. Anything that records or displays the measurement time is therefore off by one reading. MeasureDate should report the date and time carried by the latest result frame, as soon as that result is stored.

In GetRecvData, after the comma fields are parsed into wDATE, wTIME, wSBP, wDBP and wPLS, the code rebuilds _MeasureDate from _date and _time under ja-JP. It only does this when both strings are non-empty. The problem is where this happens: before the transition lookup, and before the result branch assigns wDATE/wTIME into _date/_time. So the rebuild always uses the pair kept from an earlier result. On the first call it does nothing and leaves the construction-time value. The class doc comment even describes this lag. The fix is to move the rebuild inside the result branch, right after _date and _time are assigned. Then only a frame that is actually stored as a result updates MeasureDate, and non-result frames leave it alone.

I considered building the DateTime straight from wDATE/wTIME earlier in the method. I rejected that because it would update MeasureDate on frames that never become results. Keeping the non-empty check and the ja-JP culture preserves parsing behaviour. If Convert.ToDateTime throws, it now does so inside the result branch, which still sits in the same method. The sibling instrument class has the same ordering and needs the same move, and its comment about _MeasureDate lagging must be updated too, along with the doc comment here. A test should send one result frame to each of HBP9020 and HBP9030 after MeasureStartTransition. It should assert that the result is reported and that MeasureDate equals that frame's date and time, with seconds as zero.